Player 1's controller input cannot be remapped. Buttons, triggers, shoulders, d-pad and thumbsticks are read as the pad reports them. Anyone whose controller reports its inputs differently has no way to fix that. Player 1's bindings should come from the existing settings file and be applied when the game starts.

At startup the game initializes the graphics manager, then loads `_settings` from settings.xml and uses it for the window title. Input is read elsewhere, through `GamePad.GetState(p)` in the loop that picks the active player by Start or A. Nothing in that path consults the settings, so every mapping is fixed. I'm routing that read through `XInputHelper.GetState(p)` instead. The helper has to be told Player 1's mapping before any input is polled. The mapping covers Start, Back, A/B/X/Y, both thumbstick buttons, the X and Y min/max ranges for each stick, the d-pad directions, the triggers and the shoulders.

Right after `Settings.Load` is the natural place to pass these to `XInputHelper.SetKeyMap`. The settings exist at that point, and it runs before any update. I'd rather not have the helper read settings itself and duplicate the load. The `Settings` class probably still needs a look to be sure every `Player1…` property exists and has sensible defaults when the XML lacks them. A test should pin down that a remapped button in settings.xml shows up as the expected `GamePadState` button. It should also check that the axis ranges shape thumbstick values correctly.